On the payout detail screen and a sibling form, closing any filter dropdown ticks that filter's checkbox, even when nothing was picked. The next search then applies an empty filter the user never chose. A filter should only be ticked automatically when an item is actually selected as the dropdown closes.

Each DropDownClosed handler in UCPayoutDtl checks its combo's SelectedIndex against -1 with >=, and then sets the paired checkbox's Checked to true. These are jBtpVvcjk3 with SgdpAXdkkk, N96pRp0j2Z with YuCpMsOwWC, and jBlpG949hi with Lg9phPo1kg. SelectedIndex is never below -1, so the test always passes. Simply opening and closing a dropdown with no selection turns its filter on. The intent, which the doc comment should also state, is "an item is selected", so the fix is the strict comparison > -1. I could compare against SelectedItem being null instead. That would mix styles, though, and the index check already says what is meant.

The other form has the same pattern in dUJsSOf9Ph and OGCsv8Qg4k, so I fix those too and keep the screens consistent. The handlers never uncheck anything, so a filter the user ticked by hand stays ticked when a dropdown closes empty. A test should open and close each dropdown with no selection and expect its checkbox to stay unchecked. It should also choose index 0 and expect the checkbox to become checked, so the boundary is covered.